The back office lets each user be given a maximum discount in Discount Option, as a percent and as a ringgit amount. The retail till ignores these limits. A cashier who holds the price-override right can still give any discount on a line, for example 8 % or RM 0.80 when her limit is 5 % and RM 0.50. The till should refuse a discount above the logged-in user's limit, tell her what the limit is, and leave the price as it was. A user with no limit set, a raised price, and extra charges should stay unrestricted. This matters so that shops can control how much each cashier gives away.

Today dlgOrder_Discount's OK handler checks only one thing before closing with OK. In percent mode, when the text does not start with "+", it rejects a value above 100. Nothing looks at TDscntOption. Once the user holds LevelCanDoDiscountOverride, any amount goes through, whatever maximum the back office saved for her. The cause is simply that the limit is never read on the till side.

I want the check in the dialog's OK handler, not in frmMainRetail after the dialog returns. The dialog knows the mode (_bModeAmount) and the discount type, and it can keep the user in place with a message to correct. The 100 % guard already uses this pattern: exit the handler without setting DialogResult. I'll query TDscntOption by the current user id and branch. I'll pick the percent column or the money column by mode and compare it with mdUtil.mdVal of the text. A missing row or a NULL column means no limit. Text starting with "+" is a raised price and enumDiscountType.ExtraCharges is a charge, so both skip the check. Equal to the limit is allowed; only strictly greater is refused. The message is the "DiscountCannotOver" string from Global, then the limit formatted with two decimals. A limit of RM 0.5 therefore reads "0.50" and 5 % reads "5.00".

Refusing this way leaves the dialog open with DialogResult None. That breaks the test helper Discount: it clicks btOK and expects the dialog to close. So after btOK the helper should click btCancel if DialogResult is still None. That way a refused discount ends as a cancel, and the helper can return the message boxes it saw. Existing tests that succeed are unaffected, because their DialogResult is already OK.

The test should build the scenario from the back office as a real setup would. First, clear the current sale and exit the retail form. Then create siti (password 5678) through dlgUserInfo. Give her LevelCanDoDiscountOverride through dlgUserRptLevel. Set her Discount Option to 5 % and 0.50 through dlgDiscountOption. The mPosBack dialogs need gszDBName pointed at the test database first. Then log in as siti and ring up the single sale. An 8 % one-item discount should give exactly one message, the limit text with " 5.00". RM 0.8 should give one message with " 0.50". _decRoundAmount should stay 10, which shows the price was kept. The values are chosen to stay above the least price, so the refusal can only come from the new limit check and not from an existing guard.

Cleanup goes in a Finally. It clears the order on _fOrder_Retail, exits, and logs back in as 1234, so later tests don't run as siti or with a half-built sale. I'm probably relying on each back-office dialog raising no message box on success, which is why those RunJob results are asserted empty.